World progress state is stored as the bare integers 0 and 1 in `CPlayerProgress`, both when a fresh world entry is created and when a world is unlocked. It should use the named world-state values instead, so that the meaning is clear and can't drift from the enum.

When `CPlayerProgress` builds a default world progress entry, it sets `State = 0`. When a purchase unlocks a world, it sets `worldProgress.State = 1` after `SPlayfab.SubstractCostLocal(cost)` and before raising `OnWorldUnlocked`. Those numbers only mean something if you already know how `WorldState` is ordered. If anyone reorders or inserts enum members, these writes silently go wrong. `State` stays an int field, probably because it is serialized that way, so I keep the storage type and cast `WorldState.UNLOCKABLE` and `WorldState.UNLOCKED` to int. Changing the field to the enum type would ripple into serialization and saved data, which is more than this needs.

I still need to confirm that `UNLOCKABLE` really equals 0 and `UNLOCKED` equals 1. Otherwise existing saves would read differently. Any other place that compares `State` against literals probably deserves the same treatment, but that still needs a look. A test should check that a new entry reads as `UNLOCKABLE` and that the state becomes `UNLOCKED` after an unlock.